The reward-calculation factors we read from runtime variables (XP and token factors for flawless, workout, daily boost, insane mode, timed and untimed min/max, and the per-skill-rank comma lists) are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value such as "1.5" is misread or fails to parse, so players get wrong XP and token rewards or errors. Every one of these values should be read the same way on every device, whatever the user's regional settings.

Every scalar float factor in this class comes from m_runtimeVars.GetVar as a string, with "1.0" as the fallback, and is turned into a float by Convert.ToSingle without a format provider. That overload uses the current thread culture. On an English-style locale "1.0" and "1.25" parse as expected. On a locale whose decimal separator is a comma, the period is probably taken as a group separator, which would make "1.5" come out as 15, or the parse fails outright. Either way the XP and token multipliers are wrong, and the bug shows up only for some users. The fallback "1.0" itself is affected, so even an unconfigured variable is not reliably read as one.

The runtime variables are data we author with periods as decimal separators, so they are culture-neutral data, not user input. The right reading is to parse them with CultureInfo.InvariantCulture. I can pass it as the second argument of Convert.ToSingle, which keeps the current style. I could instead switch to float.Parse or TryParse with NumberStyles.Float, or set the thread culture globally. Changing the global culture would also change how the app formats things for display, which I don't want. Moving to TryParse would change how failures behave. Right now a malformed value throws, and the doc comment on the list helper says a non-numeric entry throws, so I keep Convert.ToSingle and only add the provider.

The places to cover are the five factor properties (XPFlawlessFactor, XPWorkoutFactor, XPDailyBoostFactor, TokenWorkoutFactor, TokenDailyBoostFactor), the min/max pairs in the token and XP time-mode methods, and the two insane-mode factor methods. There is also UnserializeFloatList, which splits on ',' and currently passes the method group Convert.ToSingle to ConvertAll. That can't carry a provider, so it becomes a lambda that calls Convert.ToSingle(item, CultureInfo.InvariantCulture). Splitting on a comma while parsing with a comma-decimal culture was doubly fragile. With the invariant culture, the comma is only ever a list separator. The file needs a System.Globalization using.

The integer XP thresholds such as XPInsaneMid and XPInsaneHigh use Convert.ToInt32 with no provider. Plain integer strings are much less sensitive to culture, so I leave them as they are. Anything else in the project that writes these variables, or parses floats elsewhere without a provider, still needs a look. Only this class is in scope here.

On edge cases: RemoveEmptyEntries still drops empty entries, so "1,,2" still gives two values, as the comment says. Surrounding whitespace from something like "1, 2" should still be accepted by Convert.ToSingle under the invariant culture, but that is worth checking. A value that was actually authored with a comma decimal would now split into two list entries, or misparse as a scalar, but that would have been broken before on most devices as well.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, feed runtime variables like "1.5" and a list like "0.5,1.0,1.5,2.0", and assert that the properties return 1.5f and the list returns the expected floats. It should also check that the "1.0" fallback yields exactly 1.0f under that culture, and that a non-numeric list entry still throws.